Several local names in the PlayPanel drawing code don't describe what they hold, which makes the painting logic harder to read. The status font is called "readyFont" though it draws the Status text. The beam's rounded path is "path2". In the two-row split, the wider of the two row widths is called "height". These should be renamed to match what they mean, with no change to how anything renders or how rows are split. The same cleanup is being done across the other drawing classes.

Three locals in PlayPanel's painting code have misleading names. In the status paint, `readyFont = Ui.Font(20)` draws the `Status` string through `Draw.ShadowText`, and the same font also feeds `Draw.CentreTop` and `Draw.LineHeight`. The beam fill creates its rounded path as `path2` from `RoundedShape.Create(beam, radius)`, and no first path sits beside it in that block. The word-split loop stores `Math.Max` of the two `Draw.SpacedWidth` results in `height`, even though that value is a width. Its comment even says "wider row". The `height` name is the worst of the three, because someone reading `height < worst` would think the split compares vertical size.

I'll rename them to `statusFont`, `beamPath` and `wider`. Each use inside its own scope has to change with it: the three font references inside the ShadowText call, both uses of the path inside the `using`, and the comparison and tuple assignment in the loop. These are plain renames, so no expressions change. The strict `<` stays as it is, so a tie still keeps the earliest split, as the comment says. The arguments to `ShadowText` stay the same, including the 0.8 value.

Other files are getting the same kind of cleanup, such as `outline2` to `outline` and `word` to `wide`. That is separate work, though. No test should change outcome. If the split function has tests, they should keep passing, and tie-breaking and per-row fitting through `Draw.FitSpaced` should behave as before. A build will show whether any reference was missed.